The rebuilt main scene still differs from the game in ways the stricter test harness now catches. The mini-game sits open from the start, with no way to open or close it. Kingdom "Move" buttons do nothing when clicked. The coupon panel is visible at launch and cannot be reached from the options screen. The camera does not start at the game's 25° field of view. The floating messages all stack at the origin. The random-item icon is not inside its popup group. Each of these should behave as a player would see it, so tests can drive them by clicking instead of sending messages directly.

This builder assembles the main scene object by object through the Make helpers. Several pieces are wired only loosely. Mail() and Options() are independent void methods. Panel_EnterCoupon is created active with no parent and nothing opens it. Bn_CouponEnter is a plain button. In MiniGame() the hero, monster group, reward label, fx objects and score labels are all parented to null, so they are live in the scene immediately. Bn_MiniGameClose is built inside the MiniGame initializer with no behaviour of its own. Each kingdom's Bn_Move is a bare Make.Button, so clicking it sends nothing. The tests have been getting around this by sending ShowPopupKingdomMove to KingdomMgr themselves.

The harness's click is being tightened so that an object without any collider counts as "not clickable", where before only a disabled collider did. That makes the builder's choice between Make.Button and Make.Sprite meaningful. I want clickable things built as buttons and purely visual things built as sprites. PostItem becomes the button, and Bn_GetReward becomes a sprite inside it, presumably because the slot itself takes the click; that still needs a look against PostItem. Bn_PurchaseRestore only needs to be shown or hidden by OptionMgr, so it becomes a sprite too. The options' coupon button stays a button.

For the mini-game, I'll introduce an inactive Panel_MiniGame and parent everything the mini-game owns under it. A Bn_MiniGameOpen button gets a UIButtonActivate that targets the panel. The close button also gets a UIButtonActivate with state false, and I hand that same object to MiniGame._bnClose rather than creating a second one. I could have had MiniGame toggle the panel itself, but UIButtonActivate keeps the open/close logic declarative and leaves the component's fields as they are. Bn_MiniGameStart moves under the panel through Make.Send's parent argument. For the coupon, Mail() builds Panel_EnterCoupon inactive and returns it. Options() takes that panel and points a UIButtonActivate on Bn_CouponEnter at it. Passing it as a parameter avoids a lookup by name. Kingdom Bn_Move becomes Make.Send to the manager with ShowPopupKingdomMove and the kingdom id as a string, under the stat object.

The random-item popup has an ordering subtlety. Icon_ItemImg_random and Label_ItemName_random must live inside RandomItemCallGroup. Bn_ShowRandomItemUi must activate the group first and only then send ShowRandomItemGroup, so the icon's SpriteLoopAni is active when StartAni reaches it. I'll put the UIButtonActivate on the button before the BN_SendMessage_String, with an empty value. That relies on OnClick reaching components in the order they were added, so I'll leave a comment there.

The remaining items are static layout. The camera starts at fieldOfView 25. LevelupMessageGroup, FeverMessageGroup and SkillMessageGroup sit at y 900, 1100 and 1500, reached through the label's parent. Label_DelayTimeGold goes to 1700, GoldLessMessageGroup to 1300 and LabelInfoMessage to 2100. The thirty EquipItem sprites start tinted at 0.5 grey.

Tests should pin the new user paths. In the mini-game tests, the player opens the panel before starting, and closing leaves Panel_MiniGame inactive. The kingdom tests should click KingdomStat_N/Bn_Move and still see the move popup populate. The sound test has to open the mini-game, wait for a real monster and trigger the attack zone on it. The harness's Show output gains fieldOfView, so a check for fieldOfView=25 on Main Camera is cheap. The TouchCamera UI lock is better tested through the new drag command, checking the camera position, than by reflecting on a private field.